The charge-calculation methods in this class (GetServicetax, FindTotalCashWithdrawals, FChGForCashDepositForAmount, ApplyChargesForCommitment) still rethrow failures through the old VSTLError wrapper. The rest of the codebase is moving its error wrapping to LANVOVEXError, and this class has to do the same so that errors reach callers in one consistent form.

Today each of these four methods catches any exception and rethrows VSTLError(ex, methodName, gModuleName). The wrapping only tags the error with the method name and module name. The rename to LANVOVEXError is being applied across many classes at once, including bChargeCalc, bChargeCalcARS, bAccountMaster, bStandingInstruction and others, with the same three arguments. So I am swapping the call and leaving the arguments and the surrounding Try/Catch/Finally alone. GetServicetax's Finally still sets the return value, and FindTotalCashWithdrawals still releases objChgCalc. I am not adding a shim that maps VSTLError onto the new name. That would leave two names in circulation, and the point is to have one.

Before this builds, I need to check that LANVOVEXError exists and is reachable from this module with the same signature, and that it returns an exception that can be thrown. I also need to search the project for any remaining VSTLError call sites and for comments that name it. A test should force an exception in one of these methods. It should check that the thrown error comes from LANVOVEXError and still carries the method name and gModuleName.